The field reference class in the in-memory code model reports caught exceptions through calls whose names say nothing about what they do, with a different name for each argument count. Its Equals and CompareTo delegate to equally unclear helpers. Sibling classes such as the property and field declaration types use other names for the same operations, so the codebase is inconsistent and hard to read. Every catch block should report through one consistently named, overloaded reporting call. Field equality and ordering should go through clearly named metadata helpers. Behaviour, report ids and rethrow semantics must stay exactly as they are.

Every getter and setter in this class wraps its body in a try/catch, reports the exception with a numeric id, and then rethrows with a bare `throw`. Getters call `ExceptionReporter.adw(ex, id, this)`. Setters call `ExceptionReporter.adx(e, id, this, value)`, sometimes with `value` cast to object. `Equals` and `CompareTo` call `ExceptionReporter.ady(ex, id, otherField, this, obj)`. `Equals` checks identity first, then casts `obj` to `IFieldReference`, hands non-null results to `DiagnosticsContext.gyb`, and returns false otherwise. `CompareTo` uses `DiagnosticsContext.gyc` and throws `NotSupportedException` for anything that is not a field reference. The doc comment on `Equals` names `gyb` too.

The problem is purely readability and consistency. It is unclear what `adw`, `adx`, `ady`, `gyb` and `gyc` mean. Other classes in the same namespace spell the same operations as `Report1`, `Report2`, `Report3`, `Report5`, and call `DiagnosticsContext.FieldEquals` or `PropertyCompare`. So one concept ends up with several names depending on which file you open.

I want a single `ExceptionReporter.Report` overloaded by argument count. The compiler can pick the arity, so suffixes or cryptic names add nothing. For the comparisons I'll call `AssemblyUtilities.FieldEquals` and `AssemblyUtilities.CompareFields` from `App.Metadata`, which means adding that using directive. The property class gets `PropertyEquals` and `CompareProperties` to match. I could instead keep `DiagnosticsContext` and only give its members readable names. But these comparisons are about metadata identity, not diagnostics, so moving the call sites to the metadata utilities puts them where a reader would look. I still need to confirm that `AssemblyUtilities` exposes these exact signatures for `IFieldReference`, and that the `Diagnostics` using is still needed for anything else here.

The edge cases I care about are in overload resolution. Setter calls pass `value` either as-is or cast to `(object)`. With one overloaded `Report`, each call must bind to the overload with the intended arity and not to a params-style variant. I'll keep the existing casts and the argument order unchanged. In the three-argument case from `Equals`/`CompareTo`, `otherField` may be null when the exception fires, and that must remain a valid argument. Every numeric id, 7826 through 7858 in this file, must stay attached to the same member, since reports are keyed by them. The bare `throw` stays so callers see the original exception and stack. The `Equals` logic is untouched apart from the callee: identity first, delegation for fields, false for everything else. `CompareTo` still throws `NotSupportedException` for non-fields. I'll also update the `Equals` doc comment so it names `AssemblyUtilities.FieldEquals`.

Beyond this file, the same renaming applies across the namespace. That includes the field and property declaration classes and the other memory model types that use `adw`/`adx` or the numbered `Report` variants. All of them need the `App.Metadata` using as well. Once no callers remain, the old reporter entry points and `DiagnosticsContext` helpers can probably be retired, but that needs a search first.

A test should pin down a few things. `Equals` returns true for the same instance. It defers to the metadata comparison for another `IFieldReference`, and returns false for a non-field object. `CompareTo` throws `NotSupportedException` for a non-field and returns the helper's ordering for fields. If a member throws, the test should check that the reporter receives the expected id and arguments and that the original exception propagates unchanged.